The main-menu camera script is hard to follow because several names say nothing about what they hold. The three float fields behind the "sobre" panel fade are called num, num2 and num3. The star-reward coroutine also declares its own local num and num2, which hide those fields and mean something different. On top of that, static fields are qualified with the class name only in some places, and a scratch array is filled but never used. Please clean this up so the names and structure describe what the code does, with the menu behaving exactly as it does now.

Right now the Update logic fades three UI elements, imagenSobre, textoSobre and imagenFondoSobre, in or out by 0.02 per step. The new alpha goes into the fields num, num2 and num3, and then gets compared against either the starting alpha captured in the setup method (imagenSobreF, textoSobreF, imagenFondoSobreF) or fixed floors. Those floors are 0.1f for the image and the text and 0.01f for the background. Each element stops once its bool flag (imagenSobreB and the others) is set. The code itself is sound. The names are the problem: nothing tells a reader that num is the alpha of imagenSobre and num3 the alpha of the background.

The confusion gets worse in the coroutine that counts stars and unlocks rewards. There a local int num holds the total stars and a local int num2 counts reward slots. Both share names with the float fields, so inside that method they shadow the fields. Anyone searching for num lands in two unrelated meanings. I'll rename the fields to alfaImagenSobre, alfaTextoSobre and alfaImagenFondoSobre. I'll rename the coroutine locals to estrellas for the star total, numRecompensas for the reward index, and setsConseguidos for the count of star-bought sets. With that, every use reads as what it is, and the shadowing goes away.

A full rename is better than adding comments or just renaming the locals. Comments on num and num2 would still leave the same names carrying two meanings in one file. Renaming only one side would still leave the opaque field names. Every name change is a pure rename, so each comparison keeps its exact operator and threshold. That includes the different 0.01f floor for the background, which I'm leaving as it is rather than folding into this cleanup.

In the same method, a local int[] array of size 3 gets array[i] = ControladorId.limiteObjetos[i] on each star-priced standard item. I can't find anything that reads it before the method moves on, so I'll delete the declaration and the assignment. Before I do, I'll check the rest of the coroutine for a later read. The assignment only reads limiteObjetos and has no side effects, so removing it changes nothing. I'll also drop the MovimientoCamaraMenu. prefix on recompensaPorEstrellas, idTipoRecompensa, idRecompensa and idAceptoGoogle. Inside the class this means the same thing, as long as no local or parameter uses those names. I'll check that in each method I touch.

Other files may reference these static fields through the class name. That still works, since the static members keep their names. Only private fields and method locals change names, so nothing outside this class should need to change. I'll still search the project for num, num2 and num3 on this type in case a serialized or reflective use exists, though as private floats that's unlikely.

For tests, the aim is to show nothing changed. A fade-in run should still set each flag once its alpha passes the starting value. A fade-out run should still stop the image and text below 0.1 and the background below 0.01. For the star coroutine, a fixed save state should give the same totalEstrellas, the stars grid plus one per completed special level. The reward arrays should fill in the same order with the same costs, ids and types, sets should be written at limiteObjetos[3] plus the running set count, and worldsObtained[0] and [1] should flip under the same cost conditions as before.